Completing a shipment on the PO screen is fragile. If Complete PO stops after the back order has been stored, for example because a serial is reported missing, pressing it again stores a second back order. A line with no ranges can fail. Status lookups by text can match the wrong status. Retrying should update the existing back order, and lines with no ranges should stay open and show nothing shipped.

When the back order is stored, the code records only the fault string. BackOrderPO keeps its insert action and has no PONumber, so a second press of Complete PO after a later failure inserts the back order again. I'll take the PONumber from bResult, but only when result.Code is "0", and switch ActionGlobal.Action to cUpdate. A failed store should still retry as an insert. The test needs a serial set to status "M" so Complete PO stops after the back order is stored. The serial then goes back to "A", and the retry must not add a second back order.

In the range handling, the code reads batch[0].RangeQty without checking that batch has any entries. An empty batch means no ranges. I'll subtract the whole remaining quantity in that case, so the selected line stays open and no extra open line is added. The reloaded order should then show that line with 0 shipped. The fill check starts zOrderedLVI as a new empty ListViewItem, which hides the case where no row matches. Starting it as null makes a missing match visible. The code that uses it afterwards still needs a look to confirm it handles null. The status lookup uses Contains, so one status text that is part of another can return the wrong code. An exact comparison fixes that.